On the suggestion screen (timt082), saving a new suggestion with a reader code that matches no reader is accepted, and the record is stored with a dangling reader reference. Instead, "Aplicar Mudanças" should refuse it with the message "Não existe 'Leitor'." and store nothing. Leaving the reader code empty should still be allowed.

Right now CheckExtendedTable5E148 runs cursor T005E4 with the reader code and copies SgiNom out of the result buffer without checking the cursor status. When no reader row exists, the name is simply whatever the buffer holds, and nothing stops the save, so an unknown SgiCod goes into T0086. My fix is to check pr_default.getStatus(2) right after the execute. On 101 (not found) with a non-empty trimmed A922SgiCod, I add the "Não existe 'Leitor'." message as ForeignKeyNotFound, set AnyError, and move focus to edtSgiCodLeit. The empty-code case needs care because the column is nullable (n922SgiCod). A blank code with no row must pass, so I compare the trimmed code to "" rather than treating every 101 as an error. I leave the name assignment and the close as they are. I also update the summary comment, since it currently describes the unchecked read.

The test should delete any reader T82L9 and any row 8245031 first. It then posts the form twice through "Aplicar Mudanças", the first post to enter the values and the second to confirm. It asserts that the message appears and that the row count for 8245031 is zero.